Generated Oracle persistence managers cannot load entities. Their populate code casts each reader value directly to the property type, for example (int)reader[...]. System.Data.OracleClient returns every NUMBER column as a boxed decimal, so the casts to int, short, long and bool fail at runtime. This hits plain fields, the key of a referenced object's placeholder, and the key set before a reference is populated recursively. Oracle-generated managers should read integer and boolean NUMBER columns correctly, matching how the Oracle generator's FindByPrimaryKey already treats them. Other databases should keep their current behaviour.

The populate-method generator currently emits plain casts in three places. The first is when it fills a reference entity's primary key before the recursive assembly call, and there it builds a CodeSnippetStatement with "(" + type.Name + ")reader[...]". The second is the lazy placeholder for a reference, where it builds a CodeCastExpression to the referenced type's first primary key property type. The third is the ordinary field branch, which casts to the field's own property type. Each one assumes the boxed column value has exactly the property's type. An existing comment already says as much: the type must be int and not long.

Under Oracle that assumption fails for every numeric column, because the provider returns decimal for any NUMBER. Unboxing a decimal as int throws an InvalidCastException, so populating any entity with an integer or bool field, or with a reference, throws. The Oracle generator's FindByPrimaryKey already gets around this by parsing the value's text and by treating a bool as a number greater than zero. I want the same conversion here so the two paths behave alike.

I plan one private helper that takes the property type and the reader expression as a string, and returns a CodeExpression. When dbType is Oracle and the type is bool, it returns "short.Parse(value.ToString())>0". When dbType is Oracle and the type is short, int or long, it returns "Type.Parse(value.ToString())". In every other case it returns the same CodeCastExpression as today, so output for other databases stays unchanged. I'd rather route all three call sites through this helper than patch each one inline. The reference-key statement in particular has to stop being a raw snippet, so I'll build it as a CodeAssignStatement on a property reference of referenceEntity. In the placeholder branch I can pass converExpr.Value, so the existing snippet string is reused. Convert.ToInt32 would also work, but matching FindByPrimaryKey keeps one convention inside the generated Oracle code. Decimal, DateTime and string fields keep the direct cast, which is correct because they come back as their own types.

Some edge cases. A decimal property such as a money total must not be parsed; it stays a cast and works because the column really is decimal. Parsing an integer from text is fine for whole-number values, but a fractional value in an int column would throw. I accept that because it mirrors the existing FindByPrimaryKey behaviour. The branch that handles other special types before falling through to convAssstat still has to be looked over. I'll update the comment there to say the fallback now goes through the helper.

Other things the test relies on change alongside this. The Oracle role SQL aliases columns as _alias_COLUMN, and Oracle rejects an unquoted identifier that starts with an underscore, so those aliases need double quotes for Oracle. AddRoleStruct therefore can no longer be static, because it has to read the database type. Joins with more than two tables also need parentheses for Access. These belong to the base persistence class, not this generator.

The test should generate the Oracle managers and build one for Order. It should check that the role columns come out as o.ORDER_ID AS "_o_ORDER_ID". It should then feed PopulateEntity a DataTable reader in which every numeric column is typed decimal, as the Oracle provider would return it. The asserts should show that the int key, the quantity, the decimal total, the bool Paid set from 1, and the referenced Customer's key all come through correctly.